The skill buttons on the mission HUD's skill wheel do nothing. Tapping the Bait, Eagle, Last Award or Disappear button does not make the player use a skill, and a button never shows that its skill is in use. The HUD's subsystems cover the objective tracker, timer, messages, pause and minimap, but not the skills. A tap on a button should have the player use that button's skill through the mission logic. While the skill is active the button should show it as active, and it should go back to idle when the skill ends. A button for a skill the player does not carry should do nothing.

Right now the HUD's skill wheel is built but not connected to anything. The skills widget's Init only creates a UISkillsWheelBehaviour and does not attach it to the screen's actual widget. No button is told which skill it stands for, and no click listener reaches the logic. UiMain's OnInit adds the tracker, timer, messages, pause and minimap subsystems, but no skills subsystem, so the wheel is never set up. In the other direction, the logic-interface component's OnSkillEvent handler is empty. When the mission UI loads, a LogicInterface is handed straight to UiMain.Open and never activated, so the player's skill events never reach the UI even if something were listening.

I plan to fix both directions along the paths the code already has. For taps, the widget gets its behaviour from UIScreenWidgetManager. Each button is initialised with the skill that InitLogic places there: Eagle gets Self_Defense, Bait gets Bait, LastAward gets Assassinate, Disappear gets Disappear. Each button's OnTriggerSkill goes through ILogicInterface.Trigger. I will not reach into the entity's skill component directly, because Trigger is the logic's own entry point and it can refuse a skill the player does not have. For state, the LogicInterface component subscribes to SkillEvent through EventManager in OnActivate, and also refreshes its cache there. It rebroadcasts only the events whose EntityId matches the player on the Messenger. The button handler then reacts to ActivityStart and ActivityEnd by calling SetSkillState with Activated or None, plus the activity duration and start time from the logic. The mission code keeps the LogicInterface in a field, activates it, calls DoFrameUpdate on it each frame, and unregisters it when the UI closes so the EventManager listener does not leak.

There are several edge cases. A button may be missing from the prefab, so InitButton must skip a null button. The logic interface can be null when a tap or an event arrives, so the trigger returns false and the durations fall back to 0. Events from other entities must not light up the player's buttons. A skill the player lacks must leave its button untouched.

The test should exercise the whole round trip on the loaded Santa Croce HUD. It writes a small temporary database where Bait is a production SkillDefinition that uses IntimidationRule, loads it into GameDB, and adds Bait to the player's skills. The Bait button's Cooldown sprite starts out visible. A click on the button should make the skill Active and hide the cooldown. Because the rule has no lasting effect, running the player loop for 0.5 seconds should bring the skill back to Idle and show the cooldown again. A click on Disappear, which the player does not carry, should leave its cooldown visible. The temporary database directory needs to be deleted in Dispose.

One thing I still need to check is that UICamera.Click really drives the UnityEngine.UI Button's onClick in the test harness. I also need to confirm that the per-frame update is called from the mission loop, since otherwise the queued events never reach the UI.